Department staff who import or audit a bonus share have no way to list prize cards together with the name of their card type. Pages need card rows joined to their type, filterable by a caller's condition, so that a teacher's card can be matched to the card type a bonus payout uses.

Today this DAL class for Pe_PrizeCard has a listing that joins cards to teacher units and orders by TeachersNo and Id. Nothing in it resolves the card's TypeNo to a readable TypeName from Pe_CardType. The department import and audit pages probably need to check or show a teacher's card of a given type, because payouts carry a CardTypeId. So I'm adding a small query: Id, TeachersNo, TypeName, CardNo and State, from Pe_PrizeCard C inner-joined to Pe_CardType T1 on TypeNo. Filtering goes through DbHelperSQL.Where, and rows are ordered by C.Id. The summary names the join alias T1. That way callers can write conditions such as C.TeachersNo or T1.TypeNo without another subquery wrapper.

Because the join is an inner join, a card whose TypeNo has no matching type drops out. That is acceptable here, since such a card can't match a payout anyway. The name GetRuselt is odd. It probably matches an existing caller's spelling, which I still need to confirm before keeping it. The test should insert a card for f502 with type '501' and run the department import. It should then check that the card row resolves and the audit flow goes through.